Across InfoNido, the code is cluttered with casts that add nothing or hide meaning. Examples are a StringReader cast to TextReader before ReadXml, and save and IBAN results compared as raw ints against zero. Clean these up so the code reads plainly and the compiler checks intent, with no change in behaviour.

In this file, two methods turn a stored XML string into a DataSet. Each wraps the string in a System.IO.StringReader and calls dataset.ReadXml with XmlReadMode.InferSchema, casting the reader to TextReader first. StringReader already derives from TextReader, so the call resolves to the same overload without the cast. The cast is only noise, and it suggests an ambiguity that does not exist. Removing it changes nothing at runtime. The reader is still closed afterwards, and schema inference still builds the tables before the later checks fill in what the XML lacked.

I am doing the same sweep in the other files. There, the save results get compared to InfoNidoDB.SaveResultStatus.OK and the IBAN results to resultIBAN.Corretto, instead of casting to int and testing for zero. Those edits only keep behaviour if the zero value of each enum is that member, and that still needs a look. No new test is needed here. Existing round-trips through ReadXml should behave exactly as before.